If reading the unlocks file fails once, for example because it is briefly locked, the failure sticks for the rest of the session. The next save then overwrites the file with only what is in memory, and earlier unlocks are lost. A failed read should be retried, and a save should never clobber a file that was never read.

Load sets _loaded to true before it tries to read, and its catch swallows everything. If the read throws, the flag stays set and Load never tries again, so _got holds only what parsed before the error, maybe nothing. Save then rewrites the whole file from _got with File.WriteAllLines, which wipes every unlock that never got read. The fix is to set _loaded back to false in the catch so a later Load retries, and to have Save return early while _loaded is false. Leaving the flag set and just not writing would also protect the file, but then the session could never load it.

One edge case: when the read fails partway, the entries already parsed stay in _got, and a retry adds the rest on top. Because the code assigns by key rather than appending, a key read twice is simply overwritten. Unlocks made while the file is unreadable stay only in memory until a later Load succeeds, and a later Save then writes them out. I still need to check that the unlock path calls Load before it adds to _got and before Save. Otherwise a fresh session could end up never reading the file. A test should make the first read throw, then unlock something and save, and confirm the file's old contents survive. A second Load should then read everything, and a later save should hold both the old unlocks and the new one.